In the launcher's version-list parsing, the running sum of part sizes sits in a local variable named `real`. That name reads like a floating-point type or an "actual vs. claimed" notion and makes the check against `m.Size` harder to follow. The wanted outcome is a clearer name with parsing behaviour left exactly as it is.

The loop walks the "parts" enumerable and skips any entry that is not a dictionary. For each remaining entry it builds a Piece from "file" and "size", appends it to m.Parts, and adds its Size to a long accumulator. If any parts were collected and the sum differs from m.Size, it throws the "parts don't add up" exception. The comment above says 400 + 600 passes with 1000 and fails with 999. The accumulator's name, `real`, is the only problem. It suggests a floating-point value or some "real size" distinct from the declared one, when it is just a running total. I'll rename it to `total`.

This is purely local. It touches the declaration, the increment and the comparison, and nothing outside the block references it. The Count > 0 guard, the exception text and the later Version/File check stay the same. Existing tests for matching and mismatching totals, such as the 1000 vs. 999 case, should keep passing unchanged.